Scheduled monitoring misbehaves in two ways. A tick from a timer that monitoring has already stopped or replaced still runs a survey. When a survey runs longer than the interval, the next tick lands in the past and scheduling breaks. Monitoring should keep to its schedule in both cases.

TimerFired stops and unhooks whatever `_timer` currently points to, not the timer that raised the event. If monitoring is stopped, or a new timer is made, while an earlier Elapsed is already queued, that stale tick runs. It also stops the new timer, clears `_timer` and bumps `_count` as if it were real. I will cast `sender` to Timer, stop and unhook that timer, and return early unless it is still `_timer`. That works better than comparing counts or adding a flag, because timer identity already shows which schedule is live.

In the scheduling code, `nextTick - DateTime.Now` goes to zero or negative once a survey overruns. That value is passed straight to `new Timer`, which probably throws for an interval that is not positive. I will clamp the interval to at least 100 ms so an overdue tick runs almost at once.

Tests should cover two cases. A replaced timer's late tick must leave `_timer` and `_count` untouched. A survey longer than the interval must still schedule the next one.